The boat physics update in BoatControl is hard to follow because of cryptic names and leftover clutter. The submerged fraction is called `k`, and the hull depth below the centre is `dd`. The propeller point exists both as a local vector and as an underscored world-space copy. A `forceMultiplayer` variable is always 1 and does nothing. I want this readable without changing behaviour: the buoyancy, engine thrust and drag forces must stay exactly what they are now. This is part of a wider cleanup of unclear temporaries in the camera, spawning and airplane scripts.

Right now the fixed update in BoatControl works out `dif`, the boat's height above the water surface. From it, `k` is the clamped fraction (-dif + 0.5·size.y)/size.y. That `k` scales the buoyancy force, which is -volume · k · gravity applied at the wave-shifted floating point. Further down, the same `k` blends the drag multiplier from 1 up to waterDragFactor. The comments already explain `k` and `dd`. The names themselves tell a reader nothing, though, so anyone who starts reading in the middle of the method has to scroll back to find out what they are.

The propeller code makes a local `propellerPosition` of (0, -1, -4). It then converts it into `_propellerPosition` with TransformPoint and never touches the local vector again. Having two names that differ only by an underscore invites someone to pass the wrong one to AddForceAtPosition, which would silently apply the thrust at a point near the world origin. The `forceMultiplayer` of 1 looks like a leftover tuning hook. It adds nothing to the expression, and its misspelling makes it look meaningful when it isn't.

My plan is to rename `k` to `submergedFraction` and `dd` to `hullDepth`, and to update the comments that mention them. I'll keep the comments because they give worked numbers: the 0.67 example, and the 20-degree steering split into forward and sideways. I'll fold the propeller setup into one world-space `propellerPosition` built straight from TransformPoint. I'll drop the multiplier, leaving the thrust as propellerVector · engineForce · motor · 0.25. An alternative would be to turn `forceMultiplayer` into a serialized field so designers could tune it. That would be a feature change, though, and engineForce already fills that role. The 0.25 stays as it is, and so does the air-drag factor of 500. Touching tuning constants is out of scope here.

None of this changes the arithmetic. Multiplying by 1 is exact in floating point. TransformPoint of the same constant gives the same world point. The renamed locals are used in the same expressions and in the same order. The clamp bounds, the wave offsets on floatingPointPosition, and the dragPosition built from surface minus the hull depth all stay as they are. I need to catch every use of `k`, since it appears in both the buoyancy and drag calls, or the file won't compile. The compiler will flag any I miss, so that risk is low.

The other scripts get the same treatment. In CamSmoothFollow, a local `wantedRotationAngle` shadowed a field of the same name and was told apart only by `this.`. It becomes `currentRotationAngle`, and `tmp_vec` becomes `cameraPosition`. The lerp has to go from the current angle toward the field value, and the top camera must use the damped angle, just as before. In BoatManager, the temporary vector becomes `spawnPosition` and the spawn-area lookup is inlined. In AirPlaneManager, an unused transform local and a gizmo counter go away, and the ternary returning true or false becomes a plain comparison.

For testing, I'd like a check that records the forces the boat receives over a fixed number of physics steps with set inputs for motor and steer. The check would cover a boat at rest partly submerged, one at full throttle with full steer, and one pitched so the hull depth includes the forward component. Velocity and position should match the previous behaviour exactly. I also want to confirm that thrust is applied at the transformed (0, -1, -4) point and not the raw local one. On the camera side, a quick play-mode check should show the follow camera still damping its rotation toward the boat heading.